If any subscriber to the PCAN interface's CanMessageReceived event throws, the receive loop ends and no later frames are delivered. The exception is also swallowed with no trace. One faulty handler should not stop reception, and a real read failure should at least be logged.

Right now the receive thread runs ReceiveLoopAsync and wraps it in a bare catch that throws away everything. Its comment assumes nothing but cancellation can get out, and the loop handles cancellation itself. That assumption is wrong. The loop awaits CanMessageReceived.Invoke directly, so an exception from a handler leaves the do/while(true), unwinds to the thread's catch, and disappears. Reception is dead, and nothing says so.

I put a try/catch around the single handler invocation inside the loop. I log the failure through Serilog.Log.Logger and keep going, so one bad frame or subscriber costs only that frame. I am not making the outer catch restart the loop. Whatever still reaches it is probably a failing read, which a retry may not fix, so I only log it there. The test should subscribe a handler that throws, send a frame, then detach the handler and check that the frames that follow still arrive and are filtered as before.